Several admin pages hold the logged-in company's profile in a private property called LoginFs, even when that profile is a PjypsUserInfo (fittings pages) or a SelrolioUserInfo (zlin pages). The name does not say which kind of user record the page works with, so anyone reading the Logo upload page has to look up the property's type to know what is being saved. Please rename it on each page so the name matches the record type. Nothing the pages do should change: logo display, first-time profile creation and updates must behave exactly as they do now.

The Logo page in the fittings admin area has a private property, LoginFs, typed as Model.PjypsUserInfo. On load it asks PjypsUserInfoManager for the records tied to the current admin's Id, and if there is one it stores it in LoginFs and points imgShow at "../../userImg/pjypsImg/" plus its Logo. On submit, if LoginFs is null it builds a new PjypsUserInfo with blank strings, province and city 1, PostNum 0, Click 0, IsFaithUser and IsAuditing false, sets Logo from the upload or to "noimg.jpg", and calls AddPjypsUserInfo. Otherwise it sets the new Logo name and calls UpdatePjypsUserInfo. All of that is right; only the property's name is a problem.

The name LoginFs tells a reader nothing about the type, and the same name turns up on the about and relation pages for Pjyps and on the zlin relation page, where it holds a SelrolioUserInfo. Pages that work with different user tables share one vague name, which makes it easy to misread which manager and which fields apply. I'm renaming it to LoginPjyps here and on the other Pjyps pages, and to LoginSelrolio on the Selrolio page, so each name states the record it holds.

The other option the code suggests is to take the repeated property out of these pages, since the about, relation and Logo pages each declare nearly the same one, and put it in a shared base page or helper. That would touch how each page gets and keeps its record, which is a behavior change, and the Pjyps and Selrolio pages hold different types anyway. A generic name such as LoginUser would also hide the type again. A plain rename per page fixes readability and leaves the getter, setter and every call untouched.

Because the property is private, the compiler finds every use in the code-behind for me. That covers the load branch, the null check and object setup in the create path, both Logo assignments in the upload region, the Add call, and the Logo assignment and Update call in the edit path. What the compiler will not find is a reference from the page markup, for example in a data-binding expression. I still need to check the matching .aspx files for LoginFs. If the getter and setter use a string key, say in ViewState or Session, I leave that key as it is. Renaming the key alongside the property could drop a value that was stored before a postback, and the name of the key makes no difference to readers of the page code.

Beyond this file, the same rename goes into the Pjyps about and relation pages and into the zlin relation page, with LoginSelrolio as the name there. Any other page that still declares LoginFs should probably be checked and renamed the same way, so the old name does not survive in one place and confuse the next reader.

There is no new logic, so what a test must show is that nothing changed. The project should build with no reference to LoginFs left. An admin with an existing Pjyps record should see their logo on load and be able to upload a new one through the update path. An admin without a record should get a new record with "noimg.jpg" when no file is sent, or with the generated file name when one is. The about and relation pages should still load and save their fields exactly as they did before.